The start program builds only the Engine object, but the real scene also holds the Light Probe Group, the NanigansAPI native bridge and KochavaManager. It also leaves EngineConfig's watermark unset. Code that finds these objects by name or through their Instance breaks or misbehaves. The start program and the tests should both get the same complete scene.

Right now Main creates a GameObject named "Engine", deactivates it, adds EngineConfig with ProductionMode and filterItems, adds Engine, and reactivates it so Awake boots the game. GameHost.Boot in the tests copies those same lines. Individual tests then patch in the rest of the scene on their own. One adds the light probes, one adds a NanigansAPI object and a watermark texture, and one adds a KochavaManager. So the start program runs without objects that the game expects to find, and each test's scene differs a little from the real one.

I'll put the scene's construction in one shared static method that both Main and GameHost.Boot call. Making the tests call the start's own code keeps the two from drifting apart again. The method returns the Engine object, because the tests need it. The Engine has to be set up while inactive, so that EngineConfig is filled in before Awake runs. The watermark gets a small blank texture as a placeholder. After this, Program.cs no longer needs the com.dalvalin.space using. The tests should stop building these objects themselves and use KochavaManager.Instance and the scene's own watermark instead. They should also check that the light probes are there, for example with the Disable SH toggle.